The persons report printer that builds a table of each person's last name, first name, app PIN, delegate and connected devices uses paragraph variables named tb_fsg_p, tb_fig_p, tb_fgr_p, tb_fgr_p2 and tb_fgr_p1. These names say nothing about which column they fill. The numeric suffixes also do not follow the column order. Anyone maintaining or extending the report has to count cell indices to work out which variable holds what. I want each paragraph variable named for the column it fills. The printed output must stay exactly the same, so the code is easier to read and safer to change.

In the loop over persons, after firstTable.AddRow(true), the code adds one paragraph to each of Cells[0] through Cells[4] of the current row. Each paragraph is left-aligned, and its Text is set to, in order, the last name, the first name, the computed pin, delegateName and connectedDevices. The pin is taken from AppPIN and handled by the length check. It becomes the NA string from CongregationLanguageUI when the person is not in PersonsListApp. The variable names that hold these paragraphs are opaque. tb_fgr_p2 fills column 3 and tb_fgr_p1 fills column 4, so the suffixes even run against the cell order. The names themselves are the whole problem.

I'll rename them for their content: lastNameParagraph, firstNameParagraph, pinParagraph, delegateParagraph and devicesParagraph. I considered folding the five repeated add-align-set blocks into a helper or a loop over an array of values. That would be tidier, but it changes the code's structure, and a similar report printer is getting the same treatment at the same time. That printer fills cells with style-applied tick marks inside conditions, so a shared helper would not fit both. A pure rename keeps the change small and obviously behaviour-neutral. It also matches the naming style I'm using in that other printer.

All five variables are declared with var inside the same block and used only within it. The rename is therefore local, and nothing outside the block can refer to them. I need to check that none of the new names collides with an existing variable in the enclosing method scope, since C# forbids shadowing a local in an enclosing scope. The cell indices, the alignment, the pin logic and the rowCount increment all stay untouched.

Because behaviour is unchanged, no new test is needed. Any existing check should show that the report still renders the same five columns in the same order with the same text. In particular, the pin should still be truncated when it runs past the length limit, and NA should still appear for people not registered in the app. A successful build and an unchanged sample report are probably enough confirmation.